The employee-with-card listing query fails whenever `numero` is an ambiguous column name, i.e. when both Empregado and Cartao have a column called `numero`. The employee and card list then cannot load. The query should unambiguously return and sort by the card number.

The query selects `numero` and orders by `numero` without a table qualifier, over Empregado INNER JOIN Cartao. Other columns such as `nome`, `Pis` and `verificaBIO` are also unqualified, but `numero` is the one whose meaning is the card number. If Empregado also has a `numero` column, which seems probable, SQL Server rejects the statement as ambiguous. I qualify both the select-list reference and the ORDER BY as `Cartao.numero`. That way the result column keeps the name `numero`, and readers mapping by that name probably need no change. I leave the other columns as they are. Qualifying all of them would be tidier, but it is not needed for this failure.

The join semantics don't change. Employees without a card are still left out, and an employee with several cards still appears once per card, as the existing comment says. A test should run the query against a schema where both tables have `numero`. It should check that the rows come back sorted by card number and that each card's number appears in the row.